When the track is emptied and rebuilt, NPC vehicles from the old road stay alive. The new track starts again at distance 0, so these leftover NPCs end up at positions that no longer match any section. Emptying the track should despawn every NPC. Afterwards only the NPCs set up by the new sections should be live, and each should sit on the new road at its correct distance and lane.

Today NPCManager only despawns NPCs during Update, when they fall behind the start of the track. It never learns that the track was cleared. Because a cleared track restarts at distance 0, the old NPCs' distances now point into the new road, and nothing ever removes them. The fix is to listen for Track's sigSectionRemoved, which I subscribe to in Start. In the handler I act only when SectionInstances is empty. At that point I return each NPC in _npcs to the pool with SimplePool.Despawn and clear the list. I use the removal signal rather than polling for an empty track in Update, because the despawn then happens right when the last section goes, before new sections spawn their NPCs. Ordinary removals, where sections remain, return early and keep the normal behind-the-start despawning.

One thing still needs a look: whether Track raises the signal after the instance has already left SectionInstances. The empty check relies on that. The test should rebuild the track and check two things. The live NPC distances must equal each new section's start distance plus its NPCSetups distances. Each NPC's transform must match GetTrackPosition for its distance and lane.